Two of the point-scaling tables produce wrong labels. In the signal-strength lookup only the odd codes from 1 to 31 get a label. Even codes show nothing, and the odd ones map to the wrong dBm bands, so code 31 reads as -83 to -81 dBm instead of -53 to -51 dBm. In the IIN bitmap, flags are matched against the wrong keys, so the status text shown for an IIN value does not match the bits that are actually set. Operators rely on both readouts to diagnose communication problems, so every code from 1 to 31 needs its correct band and each IIN bit needs its own label.

The signal-strength lookup adds code 0 as "No Data Connection". It then starts `lo` at -113 and loops `i` from 1 to 31 in steps of 2, building a "lo to lo+2 dBm" style label for each code. Going by the existing comment, `lo` moves up by 2 dBm on each pass. That yields 16 entries, with code 31 landing on -83 to -81 dBm. The scale is meant to run in 2 dBm steps across all 31 codes, though. Skipping the even codes leaves them unlabelled and also compresses the band assignment, so every odd code above 1 gets the wrong range. Stepping by 1 gives each code from 1 to 31 its own band, and code 31 ends at -53 to -51 dBm. I'll keep `lo` and its increment as they are, and the comment should describe the full range instead of the odd-only scheme.

`GetIINBitmap` registers its labels with `AddEntry(0 … 13, …)`, meaning bit positions, and its doc comment says so. `PointScalingBitmap` probably tests each entry key as a mask against the raw value, which is what "several labels can apply at once" implies. In that case keys 0 to 13 are wrong. Key 0 can never match, so "Service Requested" never shows. Key 3 fires whenever bits 0 and 1 are set, and so on. Shifting each key to `1 << n` turns it into a true single-bit mask. I'd rather fix the keys than change `PointScalingBitmap` to interpret keys as positions, because other callers of that class probably already pass mask values. I still need to check that and confirm how `NoBitsValue` is chosen. The doc comment should also describe value keys rather than positions.

Edge cases: code 0 keeps its special label and is not part of the loop. Bit 13 is the highest IIN entry. With mask keys, any value that has none of bits 0 to 13 set should still fall through to "Not known or not detectable".

Tests should pin a few things. For signal strength, check code 1 at -113 to -111 dBm, code 2 now labelled, and code 31 at -53 to -51 dBm. For the IIN bitmap, single bits 0 and 13 should each map to one label. A value with bits 0 and 1 set should show both "Service Requested" and "First Data". A value of 0 should give the no-bits text.